Search results come out wrong: each hit's area and its text are mixed up, so hits can't be highlighted on the page or shown with the words that were found. Each hit should cover the page-space corners of every run it spans and carry the found text.

Right now, when I turn the search matches into result items, I build each PluginType from the match's AllocateSymbol and then set BuildAssembly from AttachToolbar. The two are the wrong way round. AllocateSymbol is the found text. AttachToolbar is the list of ImageAttribute runs the hit covers. The constructor probably expects the area as corner points, and BuildAssembly is the text, so each item ends up with text where its geometry should be and the reverse. Fixing this by only swapping the two values is not enough. The constructor wants a flat set of corner points, but a hit can span several runs, for example when it wraps across lines. I would rather not take just the first run's corners, because that would drop the rest of a multi-run hit.

So for each run I gather its EnableVector corners into one list, in order, pass that array to the constructor, and set BuildAssembly to AllocateSymbol. A match whose AttachToolbar is null should give an empty area instead of throwing. I still need to check how an empty corner array is handled when the hit is drawn. A test should pin down three things. A hit across two runs gets all corners from both runs, in run order. BuildAssembly equals the found text. A match with null runs is built without an exception.